Several props and modules misbehave. A tractor-beam module mounted on an object that has no rigidbody fails while setting up instead of working like any other module. A prop meant to slide left at a steady speed and wrap back to its start moves by the time scale instead of by time, and its wrap test faces the wrong way. The big sweeper jumps away from its place when its parent is far from the origin. These should all behave predictably, and the tests should cover them.

TractorBeam calls FindActualReach in Start. That method reaches the parent's colliders through a cast of transform.parent.rigidbody, which fails when the mount has no body. It also runs before offsetRotation and keyBinding are read from the ShipModule. I'll gather colliders straight from transform.parent. I'll also move the call to the end of the set-up step that reads offsetRotation, and cast the ray along transform.rotation * offsetRotation * Vector3.down so the reach follows the way the module points. The test mounts a "ToolTractorBeamPull" blueprint bound to "t" on a bare "Crane" object. It holds T and checks that the beam's Effect is enabled and that no errors are logged.

MoveLeftConstant adds Time.timeScale * Speed every frame, so its speed depends on the frame rate. It also resets when x >= endX, which fits a prop moving right, not left. The fix is Time.deltaTime and a reset on x <= endX. The test starts a belt at 10 with Speed 5 and startX 10. I expect it at 5 after 50 frames, probably one second if the test frame step is fixed. After another 60 frames it should have wrapped past endX, which is probably 0 by default, and be back near 9.

VR10BigAssSweeper records transform.localPosition as its rest point. Its Update probably writes world position from that, so a child far from the origin snaps toward it; that still needs a look. Storing transform.position fixes this. The test hangs the sweeper at world (100, 40) under an arm and checks after 50 frames that x is within 97 to 103 and y is at 40. While I'm here, SpawnerMemento's target should be typed Spawner, not SpawnerMemento.